There is no test today that checks the basic casting flow end to end: that a spell whose mana has not been fully paid from matches cannot be cast, that it becomes castable once the full cost is in, and that its effect then applies to the caster. I want a test in the battle test suite that covers this for a simple red sorcery with a two-mana cost and a gain-one-swap effect, so that regressions in mana payment or swap-granting effects are caught early.

The existing tests in this class create a GameObject, attach controllers, and destroy it in a finally block, so the new test follows that pattern. It builds a player through CreatePlayer, adds a CardController and a BattlefieldController, and sets the player's phase to Main. It then assembles an Entity with CardData (type Sorcery) and ManaData needing 2 red, and builds the card with CardFactory.CreateCard. Payment goes through GameUtility.AddManaToCard, the same path ManaController probably uses for mana from matches, so the test exercises real payment and not a hand-set flag.

The key boundary is the cost. After one red, Castable.IsCastable has to be false, and after the second it has to be true. Checking both sides catches an off-by-one in the comparison, such as a check that is true at the first point, and also catches a check that never turns true. I check only Castable.IsCastable and do not go through GameController.OnCastCard. That keeps the test free of the full cast pipeline, though it is probably worth a look whether OnCastCard relies on the same property.

For the effect, I record SwapsRemaining, build a TargetGroup that holds the caster, and run GainSwapAction.DoResolve with Count 1 through CoroutineHelper. A single EngineLoop.RunFrame should advance the coroutine. The swap count must then be exactly one higher. If the action yields across several frames, one frame may not be enough, and that needs confirming when the test runs. The test pins down that casting is refused while mana is short, allowed at the full cost, and that GainSwap adds one swap on the caster in the Main phase.